The inline vertical-alignment code no longer fits the rest of the formatting engine. `ContentElement` does not resolve to the formatting-object content type. The ascent and descent come from font metrics other than the ones the engine now expects. The cell direction is built from the box's orientation rather than its writing mode. `baseline-shift` is read only as literally specified, ignoring the effective value. Inline boxes should align using the engine's current metrics, direction and resolved property values.

Today the `Alignment` constructor scales `font.Descent` and `font.Ascent` by `size / UnitsPerEm`, negating the descent so it becomes a positive distance below the baseline. `CreateFromContent` takes `box.Content2` into a `ContentElement`, builds its `CellRange` from `box.Edges.Orientation`, and the baseline-shift lookup calls `names.BaselineShift.GetValue(tag)`. Each of these reaches for a member that is probably not the one the surrounding layout code relies on. `ContentElement` also needs to point explicitly at `Dalronia.Formatting.Contents.Fo.ContentElement`, alongside the other aliases at the top of the namespace.

I'll keep the structure and arithmetic exactly as they are and only retarget the members. The scaling formula, the sign flip and the worked example in the comment stay valid. I switch to `Descent2` and `Ascent2`. The names are unclear, and I should check that they really follow the same sign convention, with the descent negative in font units. Otherwise the flip would make the extents wrong. `CellRange.Create` gets `box.Edges.WritingMode`, which is the value that actually decides direction. `GetEffectiveValue` replaces `GetValue`, so a `baseline-shift` that is inherited or defaulted is honoured, not just one written on the element itself. The `switch` on `attribute.Type` should then see the resolved keyword.

A test should pin a few things down. With UnitsPerEm 1000, size 12 and a descent of -200, `ScaledDescent` should still come out to 2.4. An element with no explicit `baseline-shift` should fall back to its effective value. A box in a vertical writing mode should produce the matching `CellRange`.